The login label on the user section of this setup page is named `cmbLogin`. The "cmb" prefix suggests a combo box, but the control is a plain `Label` showing "Utilizador:". Anyone reading or maintaining the page gets a misleading picture of what the control is. It should be named like the other labels here, such as `lblPassword`. The page must look and behave exactly as before. Separately, the code-behind sets `label1.Text` through an interpolated verbatim string that has no placeholders, and that assignment should become a plain string.

In the designer file, the field for the "Utilizador:" label is declared as `System.Windows.Forms.Label cmbLogin`. `InitializeComponent` creates it with `new Label()`, sets AutoSize, Location (47, 50), Size (55, 13), TabIndex 6 and its Text, and adds it to `groupUser.Controls`. Its `Name` property is also the string "cmbLogin". The neighbouring controls already use type prefixes (`lblPassword`, `txtPassword`, `chkWinAuth`, `txtUserName`). So `cmbLogin` is simply a wrong prefix, probably left over from an earlier design, and it invites someone to treat it as a combo box.

I rename the field to `lblLogin` everywhere it appears: the declaration, the construction, the designer comment, the property block, and the `groupUser.Controls.Add` call. I also change the `Name` string to "lblLogin" so the runtime name agrees with the field. Nothing else changes: layout values, text, tab index and z-order within `groupUser` all stay as they are. Changing only the field and leaving `Name` as "cmbLogin" would keep the mismatch visible in the designer and in any lookup by name. I still need to search the project for other references to `cmbLogin`, for example in the code-behind or a resource file, and update them so the build stays clean.

In the code-behind, `label1.Text` is assigned `$@"..."` with no interpolation holes, so I drop the `$`. The string content is identical. A quick check is enough here: the page opens in the designer, the label still reads "Utilizador:" at the same spot, and `label1` still shows the same instruction text.